The restart cmdlet no longer builds against the current UserLock library. `UserLockServer` is now reached as a type, not a namespace, and the restart operation has a new enum member name. Restarting computers from PowerShell should work again, with behaviour unchanged.

Today this cmdlet imports `ObtaTia.UserLockLibrary.UserLockServer` as a namespace. Its `ProcessActionComputers` passes `OperationType.ComputerRestart` to `_uls.ExecuteOperation`, with null settings and `_operationNotify`. In the library the code builds against, `UserLockServer` is a class that nests `OperationType`. So a plain using directive fails, and the old member name apparently no longer resolves. I could qualify `OperationType` as `UserLockServer.OperationType`, as the session cmdlets do. Instead I'll use `using static`, which keeps the short name and matches the sibling computer cmdlets. The restart value becomes `OperationType.Reboot`. The null parameter argument stays, since restart takes no settings.

The same rename runs through the start, stop, agent install/uninstall and session cmdlets, so they need matching updates. One risk with `using static` is that nested names like `AgentType` can collide with library types. The agent cmdlet will have to qualify those. A test should confirm that Restart issues the reboot operation against the target computers.